The report forms call TextField with HorizontalAlign.RIGHT, but the alignment enum member is now spelled Right. The forms across the export and import report namespaces need to use that spelling so they compile against the current runtime. Right-aligned fields, such as the amounts padded within 25 columns, must keep the same column layout.

In this export form the amount fields at columns 179, 227 and 253 are each 25 columns wide. They are passed to TextField with HorizontalAlign.RIGHT, and the other fields use the default alignment. The member is now spelled Right, probably in line with .NET casing conventions, so every remaining reference to RIGHT has to move to Right. Otherwise the form no longer builds. The same pattern recurs in many sibling forms. Some use the bare HorizontalAlign, others qualify it as TextOutputForm.HorizontalAlign or the full KMPRuntime.Report.TextOutputForm.HorizontalAlign or K.Report path. I rename each reference in place and keep whatever qualification it already has.

I could add a RIGHT alias back to the enum instead. That would keep two names for one value alive indefinitely, so renaming the callers is cleaner. Only the member name changes. Positions, widths, heights and data indices stay exactly as they are, so the output must be byte-identical. A useful test renders a record through this form and checks that a short amount is left-padded and ends at column 203. After the change I should search the whole project for leftover RIGHT references, including any Left or Center siblings if those were renamed too. I still need to confirm that.